When a filter with a default value is applied, its operator code and escaped value go straight into the generated WHERE clause. An unexpected operator, or a value that cannot be escaped, produces a malformed or unintended condition. Only recognised comparison operators with a usable value should become conditions. Other filters should be skipped rather than break the query.

Right now, for every filter with a non-empty DefaultValue, the loop appends Name, then Code, then whatever EcsField returns, then " AND ". Nothing checks Code, so any text in it lands in the statement. If EcsField returns null, the concatenation quietly yields something like "Name=" followed by AND, which the database will reject. I want to compute the escaped value first and skip the filter when it is null or when Code is not a plain comparison. I'm choosing a whitelist because the set of operators that makes sense here is small and known: =, <>, !=, <, >, <=, >=, LIKE, NOT LIKE. Code is trimmed and compared case-insensitively, and a null code is rejected.

One edge case: if every filter is skipped, dbStatementCondition may end up empty. I still need to check that the guard before appending " WHERE " handles that, because the Substring call trims the trailing AND by length. Tests should confirm several things. A normal "=" filter still produces its condition, and "like" with surrounding spaces is accepted. An arbitrary code string is dropped. A null escaped value is dropped. When all filters are invalid, no WHERE clause is emitted.